Several maintenance flows in this printer utility misbehave. When more than one ink tank is missing or wrong, the message shows a doubled separator, and a single problem leaves a trailing comma. If the alignment print fails, the alignment worker dies before it restores the printer's modes. A clean or test-print worker that throws crashes its completion handler instead of showing a failure. Moving on from the third cartridge-change step while an earlier wait is still running throws. Setting present mode also counts as success too early. These should all fail cleanly and report honestly.

The tank check builds invalidTank one colour at a time. When the string is still empty, the code appends the colour's "Missing" or "Wrong" text followed by ", ". Every later entry is prefixed with ", ". So one bad tank gives a trailing comma, and two give "A, , B". The else branch already does the right thing. The fix is simply for the first entry to append only the text. I'll do that for all eight cases (cyan, magenta, yellow, black, each missing or wrong) so they stay consistent.

SendAlignmentPrint calls myLabel.PrintRawFile with no guard, and its summary admits that an exception escapes into the alignment worker. That is bad, because the worker ignores the return value and relies on the steps after the print to restore the modes it changed. The sibling clean-print method already catches, traces the message and returns false. I'll match that: trace "****ERROR : " plus the message, flush, and return false. The worker's call site stays the same. I'll rewrite its comment to say a failed print is traced and the restore steps still run, and update the clean method's summary from "Unlike" to "Like". I considered letting the worker catch instead, but keeping the handling inside the helper matches the existing clean path and protects every caller.

Both completion handlers for the clean/test-print workers read e.Result.ToString() straight away. If DoWork threw, reading Result throws again on the UI thread, so the user gets a crash instead of the failure screen. Checking e.Error == null first, with short-circuit, skips Result completely in that case and lands in the existing failure branch. Both handlers share the same shape, so both get the same guard. The summary should say an exception shows the failure text.

In the Change3 forward path, backgroundWorkerWaitForIdle.RunWorkerAsync is called with no IsBusy check, and a busy BackgroundWorker throws InvalidOperationException. Hiding the forward button first does not cover every route back into this path. I'll skip the start when the worker is busy: the wait already running will finish and drive the UI to completion for this change as well. The page text and change command still go out as before. The comment needs to say that.

In both the alignment and clean loops that wait for the printer to report presentMode 0x00, the code sets result = true before breaking out. Reaching "do not present" is only a preparation step. Marking the whole operation successful there probably lets a later failure report as success. I'll drop that assignment in both loops and leave result to whatever sets it once the real work finishes. I still need to confirm that a later point does set it on the success path, so a good run isn't now reported as a failure.

For tests, I want to pin down the following:
- The tank message for one, two and all four problems, with no doubled or trailing separators.
- An alignment run where PrintRawFile throws still reaches the mode-restore steps, and the trace contains the error.
- A clean or test-print worker that throws shows the failure image and text instead of an unhandled exception.
- Triggering Change3 forward while the idle wait is still busy does not throw.
- A run that only reaches present-mode setup and then fails is not reported as a success.